The generated message classes hand every field id to `XmlManagedMsg.Fdef` through an explicit `(uint)` cast, even though the lookup code treats the same id as a plain `fieldId` number. The field descriptors should take the id in the same type the lookups use, without the cast. Every class in `AppDataContract` should follow this, so they stay consistent and compile against the descriptor's id type.

Right now both `getField` and `getAllFields` in this class build `Fdef` entries for `isCaseSensitive` (2089020) and `excludeQuotaTrees` (2412151), both with primitive type code 11. Each id literal is wrapped in `(uint)`. The lookup compares `fieldId == 2089020` and `fieldId == 2412151` without any cast. In some sibling classes the value passed is the `fieldId` variable itself, cast to `uint`. So the id exists in two numeric types. The likely cause is that `Fdef` is being changed so its id parameter matches the type `fieldId` already has. Once that happens, the `uint` casts are redundant at best and a type mismatch at worst. The fix is to drop the cast and pass the literal directly. I'm not adding a conversion helper or keeping an overload for `uint`. That would keep the two representations alive, which is the thing I want to end.

Every id here is a small positive literal, so removing the cast doesn't change any value. The existing comment requires the type code and id in `getField` to match `getAllFields`, so I keep code 11 and both ids exactly as they are in both places. The same edit has to go into every generated contract class. That includes the ones that pass `fieldId` directly, and those only compile if the constructor's parameter type matches. I still need to check the `Fdef` declaration and any readers of its id. A test should confirm that for each id, `getField` returns a descriptor whose name, type code and id equal the matching entry from `getAllFields`. It should also confirm that unknown ids still return null.